When the CSV writer runs in backslash escape mode, a text-qualified value is written unchanged. Any qualifier character or backslash inside it ends up unescaped and breaks the output. Backslash mode should escape qualified values so that readers can parse them back correctly.

Today `escapeValue` only does anything in the doubled mode, where it doubles every `textQuoteChar`. The comment at the call site states that backslash mode writes a qualified value as is. So when `escMode == ESCAPE_MODE_BACKSLASH`, a value such as `a"b` is written inside quotes with the inner quote untouched, and the field ends early. I'll add a branch for backslash mode in `escapeValue` and update the call-site comment to match.

The order of the replacements matters. Backslashes must be doubled first and the qualifier prefixed with a backslash second. Done the other way round, the backslash inserted before a quote would be doubled again. Tests should cover a value that contains a qualifier, a value that contains a backslash, and a value that contains both (for example `\"`). They should also check that the doubled mode output stays the same. The unqualified path in the else branch probably still needs a look for consistency.